GetStatsAggregatedAsync only returns what a single TradeStatsAggregated request yields per batch. When the server pages its results, the later pages are silently lost and aggregated stats come back incomplete. It should return all rows across pages, like the other methods in this class.

Right now GetStatsAggregatedAsync builds a TradeStatsAggregatedRequest and, inside FetchAsync, posts each batch request once to "TradeStatsAggregated". The summary comment even calls this out: unlike its siblings, it skips the page collector. So any batch whose result spans more than one page returns only the first response. The fix is to wrap the Post in AllPagesFetcher.FetchAllPages<TradeStatsAggregatedRequest, TradeStatsAggregatedFieldsEx>. The page callback posts each page request, and the batching through FetchAsync and ValueOrFail stays as it is. I'm reusing the existing collector rather than writing a paging loop here, so this method handles termination and page advancing the same way as the others.

TradeStatsAggregatedRequest probably needs to meet whatever paging contract FetchAllPages expects. I still need to check that, and adjust the request type if it doesn't. The summary comment has to be rewritten to say the method now uses the page collector. A test should have a fake client return several pages for one batch and check that all rows come back in order. It should also cover a single-page batch and an empty batch.